Several view-model property names no longer say what the properties hold, and that makes the navigation code and its tests hard to read. On the navigation view model, `HasValidityModel` is actually the indicator's tone, and `IsSub1`/`IsSub2`/`IsSub3` are true when that step carries the indicator. On the main view model, `IsSimpMode` means simple mode. These names should describe what they represent, with behaviour left exactly as it is, so that readers, bindings and tests stop misreading them.

Today NavigationViewModel has an observable field `_hasValidityModel` of type StepIndicatorTone. Its summary already calls it the tone of the indicator. The refresh logic sets it next to `IndicatorStep` and `IndicatorText`. The three booleans `IsSub1`–`IsSub3` all go through `IsIndicatorOn(step)`. That helper is true only when `IndicatorStep` matches the step and the tone is not None. The name `HasValidityModel` reads like a bool, and the `IsSub*` names sit right beside `HasSub3`, which means something else (step 3 plus a non-empty SubWorkDir). That makes them easy to confuse. The MainViewModel `IsSimpMode` is the same kind of problem: it is a clipped word.

I plan to rename rather than add aliases or wrappers. Aliases would leave the confusing names in circulation and double the change notifications. So `_hasValidityModel` becomes `_indicatorTone`, which generates `IndicatorTone`. `IsSub1`–`IsSub3` become `IsIndicatorOnStep1`–`IsIndicatorOnStep3`, which matches the private helper. `IsSimpMode` becomes `IsSimpleMode`. The `NotifyPropertyChangedFor` attributes on both the tone and `_indicatorStep` have to list the new names, or the step booleans will stop raising change events.

The riskiest part is outside C#. XAML bindings that use these names by string will fail silently at runtime rather than at compile time. I still need to search the views, styles and any `nameof` or string references. The same goes for the settings persistence for simple mode, in case a stored key follows the property name. Old settings must still load, so the key itself may need to stay. The tests should keep checking the same things under the new names: the persisted simple-mode flag survives a reload, and the indicator goes Warning on Step1 for a missing source, then Info when the destination is empty, then None when both are set, with the step-1 flag following the tone.